Alert notifications can't go out as plain WhatsApp messages today. Some alert screens build a data set where each row has a WhatsApp contact number and ready-made message text. There is no way to send those texts through the organisation's configured WhatsApp gateway unless an approved template is used. We need a way to send each row's text to its number, optionally with a media link. The caller should learn whether every message went out, whether no usable number was found, or whether sending failed. Callers rely on that result to tell users what happened.

The notification component already has alert senders and an SMS credit lookup, but nothing sends free-text WhatsApp messages. Callers hand over a DataSet whose first table has WhatsAppContactNo and MsgText columns. So I'll add an async method on this class that takes that DataSet plus the source event, event id, org id and user id, an optional MediaUrl, and a SendMedia flag. It returns an int status. That fits the integer codes this class already uses, such as -101 for an unreachable SMS gateway.

Contact numbers arrive in mixed formats. I'll strip everything but digits and drop anything shorter than 8 digits. A missing data set, no tables, or no surviving rows all return -1, so "nobody to send to" stays separate from a gateway failure. The gateway settings come from WhatsappConfigurationDB.GetWhatsAppConfigurationList(OrgId). A null config or an empty URL returns 0. For each row I'll POST form fields: username, password, namespace, from, to and message. The mediaurl field goes in only when SendMedia is set. I'd rather not add a query-string or JSON variant when a form post covers it. The first non-success status returns 0. An exception is logged through Serilog and also returns 0. Only a full pass returns 1.

Two edge cases need care. A failure partway through leaves earlier messages already sent, yet the method still reports 0. Also, one HttpClient per call is acceptable here but probably worth revisiting later. SourceEvent, EventId and UserId are accepted but not yet used. Tests should cover the -1 paths for null, empty and short-number input. They should check that digit stripping feeds "to", that mediaurl appears only when SendMedia is true, and that a non-success response yields 0.